The managed CloningHelper wrapper works, but it is hard to read. Every parameter of the clone method gets copied into a local alias, then into an IntPtr temporary, and then into a pointer named with a trailing "2". GetImpObj, the MergeType getter and DeleteUnmanagedObject have the same needless temporaries and vague names. Please tidy the file so that each native pointer has a clear, descriptive name and the data flow can be seen at a glance. Behaviour must not change at all: the same native calls, in the same order, with the same null handling. The PromptBase wrapper should get the same GetImpObj cleanup.

Today the Clone method in CloningHelper takes four managed arguments: sourceDb, destinationDb, cloneIdSet and rxClass. It reassigns each one to a local alias such as sourceDatabase or objectIdCollection and null-checks the alias. On the non-null path it stores UnmanagedObject in an IntPtr temporary and converts that to a pointer named sourceDb2, destinationDb2, cloneIdSet2 or rxClass2. On the null path it assigns an explicitly cast null. Those pointers then go to NativeMethods.AecCloningHelper_Clone together with impObj and doIsATest, and the result is passed to AcRx.Interop.Check. The logic is correct, but three names per value hide how simple it is.

I want one pointer local per argument, named for what it is: nativeSourceDb, nativeDestinationDb, nativeCloneIdSet and nativeRxClass. Each one should be assigned directly from the parameter's UnmanagedObject.ToPointer() when the parameter is non-null, and from plain null otherwise. The cast on null is redundant because the declared pointer type already fixes it. I am keeping the if/else blocks instead of collapsing them into conditional expressions. The explicit branches match the existing style, and they keep the null handling visibly identical, which matters when the goal is a change with no change in meaning. The comment that the managed wrappers must stay alive and undisposed until the native call returns still applies to the new locals, so it stays where it is.

The same cleanup applies elsewhere. GetImpObj should return the cast pointer directly instead of going through a local p. The MergeType getter can cast the result of AecCloningHelper_MergeType_get straight to DictionaryRecordMergeBehavior without the intermediate global::Aec.DictRecordMergeBehavior local. In DeleteUnmanagedObject, the local named loc becomes impObj, consistent with the rest of the class. The null check before AecCloningHelper_Destroy and NativeMethods.Delete, and the order of those two calls, stay as they are. PromptBase has the same GetImpObj pattern over AecUiPrBase, so I will fix it too. Other wrappers in this namespace probably follow the same template and are worth a look later, but I will not chase them now.

The main risk in a rename like this is wiring a pointer to the wrong native argument position. I will check carefully that the call passes impObj, then the source, destination, clone set and class pointers in that order, followed by doIsATest. The MarshalAs U1 attribute on doIsATest is part of the signature and does not change. Dropping the local aliases of the parameters does not affect lifetime. The parameters are last used at the same points where the aliases were, so keep-alive behaviour is the same as before.

Null handling is the edge case to keep exact. Any of the four arguments can be null, and each must produce a null native pointer rather than a NullReferenceException from touching UnmanagedObject. Each branch keeps its null test directly on the parameter before the member access.

Because nothing should change in behaviour, tests should confirm equivalence rather than new features. A Clone call with real databases, a populated ObjectIdCollection and an RXClass should give the same result as before. Calls with each argument null in turn should reach the native side without a managed exception, with errors still surfaced through Interop.Check. Reading and writing MergeType should round-trip every DictionaryRecordMergeBehavior value. Disposing a helper should still call Destroy and then Delete exactly once.